The example program breaks when the DES key given on the command line is not usable. The encrypt call gives back null, and the program prints a blank result and then tries to decrypt it anyway. Instead, it should explain that the key is bad (DES needs 8 characters) and skip the decrypt step.

Right now the example takes the key from the second argument, defaulting to "12345678". It calls Encryption.DesEncrypt and prints the result, then passes that result straight to Encryption.DesDecrypt. When the user gives a key that DES cannot use, DesEncrypt probably returns null rather than throwing. I infer that from the output I want to handle, but I still need to check it in Encryption. The program then prints an empty value after the label and hands null to DesDecrypt. That either throws or prints nonsense, and if it throws, the MD5, random-number and FlashXML parts of the demo never run.

I'll keep this fix inside the example and leave the library alone. With ?? the program prints a short explanation in place of the missing ciphertext, and a null check guards the decrypt line. Everything after that runs unchanged. A check should confirm two things: a 7-character key prints the null message with no "DES back" line and no exception, and the default key still round-trips.